The home-run derby network handlers no longer compile. Equip slots are handed to `player.OnEquip` as plain integers. The reply check also reads a `playerID` straight off the derby player, which it no longer carries. Derby rankers and their equipment should load again as before, and a bad entry should still reject the whole reply.

Both derby handlers walk a run of equipment UIDs and call `player.OnEquip(equipSlot++, uid)` with an int slot counter. `OnEquip` probably takes an `EquipType` now, so I cast the counter with `(EquipType)equipSlot++` at both sites. That keeps the slot order tied to the read order. I'd rather not change the loop variable's type, because incrementing an enum is clumsier.

The reply validation compares `derbyPlayer.playerID` against the ID that was read. The derby player now seems to hold its card only through `player`, as the result UI's move to `derbyPlayer.player` suggests. So the check goes through `derbyPlayer.player.playerID`. It needs a null guard on `player` so an empty derby slot counts as a mismatch rather than throwing. The existing `player == null` rejection then still fires.

A test should cover three cases. A matching number and ID is accepted. A derby player with no card is rejected. Equipment lands in consecutive slots starting from the counter's initial value, skipping UIDs of zero or less.